Entries across the app use the stock platform look, so they don't match our styling. The app also has no dedicated way for pages to read its own settings. Entries should be styled consistently everywhere, and app settings should load with sensible defaults and be injectable.

In the MAUI startup, the ConfigureMauiHandlers callback is empty, so every Entry gets the default platform handler. Configuration is loaded through ConfigurationHelper.LoadAppSettings, and only config.InitializeDefaults() runs. The nested config.Settings object is never given defaults, so any settings left out of appsettings probably come through as null or zero. Services are registered for navigation, general settings, resources, telemetry and the database, but nothing exposes app settings. I am registering a custom handler for Entry rather than restyling each page. That way one mapper customisation reaches every Entry, including the one wrapped by AnimatedEntry.

I need to call Settings.InitializeDefaults right after the top-level defaults, before the config singleton is registered. Then consumers see filled values. IAppSettingsService goes in as a singleton next to ISettingsService, matching that lifetime. Handlers.CustomEntryHandler and the service still need to be written. Tests should check that missing settings get their defaults, that the service resolves from DI as one shared instance, and that Entry resolves to the custom handler.